When the application closes normally, the watchdog service keeps running. It then counts the missing heartbeats and restarts the machine, even though the station was stopped on purpose. A deliberate shutdown should leave the machine alone. Also, on startup the configuration view shows no current values until something changes. It should be filled from the start, the same way the instrument views already are.

Today OnStartup builds a WatchDogServiceHelper in a local variable, starts the service and raises its priority. After that the reference is gone. OnExit publishes AppShuttingDownEvent, disposes _Core and shuts down the instrument, but it has no way to reach the watchdog. The service keeps expecting heartbeats, and once they stop it treats a clean exit as a hang and reboots. I'll move the helper into a field, _WatchDog, and call StopWatchDogService in OnExit after the instrument is shut down. That way the watchdog still covers the shutdown sequence itself. The null-conditional covers an exit that happens before startup has reached that point, and a comment will record why the stop is there. I still need to check that StopWatchDogService exists on the helper and does what its name says.

Separately, the startup code already calls _BootUpParameters.Instrument.Refresh() so that late subscribers such as views get current values. ConfigurationViewModel needs the same thing, so I'll call its Refresh there too. A test should confirm that a normal exit stops the watchdog service, and that the configuration view shows values right after startup.